The sensor-reading routine copies `indexDevices` into a local `sensorToStop` alias and then uses the alias everywhere. The alias adds a name without adding meaning. The routine should read and index directly by the device index, with identical behaviour. This keeps the progress-bar and thread-counter logic easy to follow.

Right now the method assigns `indexDevices` to `sensorToStop` and never changes either one afterwards. The alias is then used in four places. It is the value skipped when the loop over `RdmController.MaxDeviceSupported` flags every other slot in `hasProgressBarToStop`. It is appended in the console message. It is the slot of `isThreadOnline` incremented before `GetSensorValue`, and the same slot decremented after it. Because the two names always hold the same value, the name `sensorToStop` is misleading. It suggests that this is the sensor being stopped, when it is really the one slot left alone.

I'll drop the local and use `indexDevices` directly. The parameter is an int passed by value and is not reassigned in the lines I touch, so nothing changes. The same cleanup, removing a copy of the index, probably fits the status-check loop elsewhere too. A test should confirm three things: every slot except the current index is flagged to stop, `isThreadOnline` for that index rises for the duration of the call and then returns to its prior value, and the console text is unchanged.